The XML builders in xmlKPT and xmlKPT2 accept the rubric form (frmRubric) under different names. Some take it unqualified, some as xmlKPT.frmRubric, resolved through assorted using directives. Every parcel and package constructor should take the one shared xmlMP.frmRubric. Then callers can pass the same form object throughout and the projects build consistently.

Today eNewParcel6 in xmlKPT takes a bare frmRubric, resolved through whatever namespaces are imported. The xmlKPT2 counterparts mostly spell it xmlKPT.frmRubric, though eDefParcel6 and eSpecifyParcels6 also leave it bare. Once the form is expected to come from xmlMP, those references point at the wrong type or at an ambiguous one. eFormParcels6 forwards its frmRub straight into eNewParcel6, so all signatures in the chain must agree, or the nested call will not compile.

I qualify the parameter fully as xmlMP.frmRubric rather than adding another using directive. That avoids ambiguity with any leftover frmRubric in the other imported namespaces. The stale usings in sibling files, such as kXML, kiOutDoc, garveRo, kiXML and lkForms, probably existed only to supply the form, and can go once nothing else in those files needs them. That still needs checking per file. The body of eNewParcel6 should keep using frmRub the same way. I still need to confirm that xmlMP.frmRubric exposes the same members the constructor uses. A build of both namespaces, plus one export run that ticks documents in the form, would pin this down.